The Animals_Bubbles scene loads empty in the test harness. The loading screen hands over to it, but no puzzle object, bubbles or buttons appear. The reset button and the puzzle's presence after loading go untested, so regressions in the letter puzzles would slip through unnoticed.

Right now the MenuTests theory EachButtonDoesItsAction covers only the menu and how buttons. The loading test checks that "load level: Animals_Bubbles" is printed after "wait 0.15", but it never checks that anything exists in the scene. That is because Scenes builds nothing for the "Animals_Bubbles" case. Now that Scenes builds the puzzle board named after Scenes.puzzle, along with back and reset buttons, the menu tests can cover it too.

I am adding an InlineData row that presses reset in Animals_Bubbles and expects "load level: Animals_Bubbles". The row passes null for objectAfter, because reloading shows no distinctive object worth asserting on, so the test body probably needs to tolerate null there. In the loading test I will also assert that Play.Find(Scenes.puzzle) is non-null. That checks the handover actually produces a puzzle, not just a log line. The detailed spelling behaviour belongs in the new LettersTests.